The context-menu wrapper methods hold their return value in a local with an unclear name, resultNqV. The name appears in every getter, lookup and Add method, and in the entry count and entry type properties, and it reads like noise. Anyone checking the null-on-zero-pointer handling or the -1 passthrough has to see past it. I want these locals to have plain, readable names, and I want places where a value is only copied into a local and returned to return it directly. Callers must see no change in behaviour: the same nulls, the same fresh wrappers, the same indices and exceptions.

Every member shown here except the FreeResource dispose path follows the same pattern. It calls JAM.StartCall and SetLicenseContext, declares a local named resultNqV, calls the native function through an out parameter, throws NXException.Create on a nonzero code, fills resultNqV and returns it. In GetEntry, GetSubmenu, the name lookup, AddMenuButton, AddMenuLabel and AddSubmenu, the local is set to null when the native pointer comes back as IntPtr.Zero. Otherwise it is set to a new ContextMenuEntry or ContextMenu wrapping that pointer. In the index lookup and the count property, the local is simply a copy of an int out parameter.

The name resultNqV tells the reader nothing, and it is unclear what the suffix means. The code around it carries real documentation about behaviour: zero pointers map to null, each call builds a fresh wrapper so reference equality fails, and -1 comes through the index lookup unchanged. An odd identifier repeated on every branch makes that harder to read. This is a readability need, not a defect.

For the methods that return a wrapper, I rename the local to result and keep the if/else exactly as it is. I considered folding each one into a single conditional expression, but the else branches carry comments that matter, such as the note that a new wrapper is built on every call and the note about nesting submenus. Those comments belong next to the construction they describe. Keeping the structure also leaves the zero-pointer check and the null result plainly visible. For the index lookup and the count property the local adds nothing, so I remove it and return index or number directly. The comment about -1 needing a check before GetEntry, GetSubmenu or MoveEntry then sits directly above the return it explains. The native calls, the string conversions and their release, and the error checks are not touched.

There are no new edge cases, but I want to preserve the existing ones exactly. A zero entry or submenu pointer must still give null, not an exception. An out-of-range index must still surface either as a thrown NXException or as null, depending on what the native side returns. The index lookup must still pass -1 through unchanged. I also need to watch for a name collision. result must not already be in use in any of these scopes. I will check each method before renaming, especially the ones that also hold namePointer or labelPointer locals.

The same local appears in the entry class's type property. That property copies the Type out parameter into resultNqV before returning it, so it gets the same treatment and returns type directly. The comment there about the missing range check on the enum stays where it is. Other wrapper classes in this namespace probably use the same naming. I still need to look at them so the convention ends up consistent rather than half-applied.

Since nothing observable should change, tests should pin down the current contracts rather than new ones. GetEntry called twice with the same valid index should return two wrappers that are not reference-equal. An index for an absent entry should return -1. The entry count should rise after AddMenuButton, AddSeparator, AddMenuLabel or AddSubmenu. A submenu returned by AddSubmenu should accept further Add calls. Where a test harness can force a zero pointer from the native layer, it should confirm null is returned without a throw.